Screens set draw depths with bare integers such as 1, 2, 13, 14 and 104. Readers cannot tell what a number means or how the layers relate, and a later edit can easily break the stacking order. Each screen's layer ordering should be named and explicit, with no change to how anything draws.

In CHelpScreen the constructor sets a local z = 1 for the backdrop, subZ = z + 2 for the buttons and version text, and passes z + 1 to CHelpDoc, so the document sits between them. A comment explains the arithmetic, but the numbers are still implicit. The journal log, settings and meditation timer screens do the same with literals. I'm adding a help-specific enum whose Backdrop, DocPage and Ui values are 1, 2 and 3, and casting them where the depths are used. Per-screen enums fit better than one shared table because each screen's stacking is local. The other screens follow the same pattern.

The values must match the old ones exactly, because the renderer probably sorts on these integers. Backdrop has to be 1, DocPage 2 and Ui 3. The comment about buttons sitting two layers above the backdrop should still hold. A check that the depths on the backdrop, the document and the buttons are unchanged would pin this down.